The beta display version is wrong whenever the last part of the version number ends in zero: "1.2.10b" shows as "1.2.1_beta". Only a last component that is entirely zero should be dropped ("1.0.0b" becomes "1.0_beta"), so users see the real beta number.

When isBeta is set, the code removes the final 'b', then calls TrimEnd('0') and TrimEnd('.'). TrimEnd works on characters, not on version components. It strips every trailing '0' even when the '0' belongs to a larger number, so "1.2.10" loses its zero and "1.20" becomes "1.2". The result only looks wrong when the last component ends in zero but is not all zeros. Trimming more carefully with character operations has the same flaw. Instead I will find the last dot with LastIndexOf and look at the text after it. If that text is empty after TrimStart('0'), meaning it is all zeros or empty, I cut the string at the dot. Otherwise I keep the string whole. This removes at most one component, so "1.0.0b" still gives "1.0_beta" and "1.0b" gives "1_beta", the same as the current code produces for those inputs.

There is one edge case to check. A beta string with no dot whose only part is zeros, such as "0b", would call Remove(-1), so that case still needs a look. Tests should cover "1.3.4b", "1.2.10b", "1.20b", "1.0.0b" and "1.0b", and should check that a non-beta string is returned unchanged.